Upgrading a database through the usergroup schema step currently wipes every existing group. The table is recreated but its rows are never carried over, so users lose their groups and depend on a later rebuild. Separately, loading a single group by its key returns it with the removed flag and group type always at their defaults, even though lists of groups show the stored values. Existing groups should survive the upgrade, and single-group lookups should report the same removed flag and type as lists do.

In the upgrade switch, case 1 renames usergroup to usergroupTemp, creates a new usergroup with RemoveTag and GroupType columns, and then drops usergroupTemp inside one ExecuteSqlTran batch. Nothing copies rows across, so the drop throws away every group. The old comment treats this as intended, relying on a later rebuild, but that loses data whenever a rebuild is late or incomplete. The fix is to add an insert-from-select into the same transaction between the create and the drop. Because it runs in one transaction, a failed copy rolls back the rename instead of leaving a half-migrated table. The select reads RemoveTag and GroupType from usergroupTemp, so I still need to confirm that the table at this schema version already has those columns. If it does not, the statement fails and the whole upgrade step rolls back.

GetModel fills in id, names, subject, desc and maxUsers, but never touches RemoveTag or GroupType. Callers that fetch one group by key therefore see a default type and a not-removed flag, while OrgDataSetToList reads the real values. I'll read GroupType through GroupTypeConverter.ToEnum, the same converter the list path probably uses, so both paths agree. For RemoveTag I'll use int.TryParse and treat any nonzero value as removed. A NULL or empty cell then becomes false instead of throwing, which matters for rows created before the column held data. I should also check how ToEnum handles an empty string.

Tests should upgrade a database that holds groups through this step and assert the rows and their values survive. They should also save a group with a non-default type and RemoveTag set, then check that GetModel returns both, including when RemoveTag is NULL.